The region labels in the page class's init code carry ordering numbers that mean nothing: two separate regions both claim "Part 1", others jump to "Part 3", "Part 6" and "Part 12", and one is literally "P??". They suggest an initialization order that the code does not follow, which misleads anyone reading or navigating the file. Please make the region names describe what each region contains without fake sequencing, and tidy any small redundancies nearby. There should be no change in behaviour.

The init-related regions are labelled "Init Part 1 (DoResolveUrl)", "Init Part 6 (Scripts)", "Init Part 1 (Events)", "Init Part 3 (URL)", "Init Part 12 (Static Helper Functions)", "Init P1 - NamedAnchors", "Init P2 - Includes" and "Init P?? - SaveForReset". The numbers clash, skip and use two different styles. Nothing in the code makes them match the order in which the methods run, so they only add noise. I could renumber them to match the real call order in InitPage, but that would break again the next time someone moves a step. Dropping the numbers and keeping the descriptive suffix is cheaper to maintain and just as easy to navigate.

While I'm in this file, the config lookup stores configLevel(section) in a local variable r and then returns it on the next line. Returning the call directly reads better. The fallback stays as it is: when ConfigurationManager.GetSection("ta.turbo/pages") gives null, a new PagesSection is created.

In the designer, the ID list inserts the literal "_psEmpty" at position 0 when it is missing. That string probably belongs next to the page code that gives it meaning, so the designer should refer to a shared value instead of repeating the literal. I still need to check where the page class itself uses that ID. Region directives don't affect compilation, and the return refactor has the same semantics, so the test that matters is a clean build. The designer should still list "_psEmpty" first and only once.